The J6 test for modifying and deleting a template checks the query-shortcut element reported through ChangeRebQuery only at the end, by holding on to the element itself. It should instead check how many shortcuts listeners were told about when the event fired, and fail clearly if it never fires.

Right now the test stores the XElement passed to the ChangeRebQuery handler in `told` and, after the whole modify-and-delete sequence, asserts `told.Elements()` is empty. That checks the element as it is at the end of the test, not as it was when subscribers received it. If the application probably keeps and edits that same element later, the assertion could pass or fail for the wrong reason. And if the event never fires, `told` stays null and the assertion throws a NullReferenceException instead of a readable failure.

I will record the child-element count inside the handler, in an int that starts at -1, and assert it equals 0. This captures exactly what listeners were shown, and a missing event shows up as an expected 0 against an actual -1. Copying the element with a clone would also work, but a count is all the test checks. Everything else stays the same: the other handlers, the "Error: Select a template" message, the opened template's name, the saved-settings check and the file still existing. Count() needs System.Linq in the file's usings, which I still need to confirm.